Several test classes each carry their own copy of a reflection helper that reads a view's private field by name. Other tests that need it reach into TransfersJobTests to borrow its internal copy. The copies do not even agree on which fields they search. Every test built on the menu test base should have one shared way to read a view's field, so that tests stop depending on an unrelated test class.

Right now TransfersJobTests exposes an internal static Field that reads instance non-public fields. JobTest has a protected Field that uses a BindingFlags constant covering public and non-public instance fields. Another test class keeps a private Field of its own and also does an inline GetField call to read CoinSceneState's "_state". This finance test and the stadium training test call TransfersJobTests.Field directly. That couples them to a class they have nothing to do with, and they would break if that helper moved or changed. I am moving one protected static Field<T>, with its cFields constant, up into MenuTest. That makes it reachable from JobTest and, probably, from every test class that used a copy. Then I delete the duplicates and the now-unused System.Reflection import in JobTest.

The finance calls become plain Field<Text> and Field<Image>. I am keeping the broader flags that JobTest used. That way every field a caller found before is still found: non-public lookups still resolve, and public fields also work. Callers get the same values they got before. The CoinStep lookup can reuse Field<object> for "_state" and keep its null check on coin. The tests themselves are the check. The report, contract badge and menu badge assertions should keep passing unchanged, which shows the shared helper still reads the same serialized fields.